When the order is changed by someone else while the loyalty discount is being replaced before the bill, the discount step retries, but the retry forgets the discount already on the order. The order can end up with two loyalty discounts, and a change that keeps happening retries forever. One retry that replaces the existing discount correctly is wanted, so the bill shows exactly one discount.

Today `ApplyDiscount` catches `EntityModifiedException`, logs it, sleeps 2000 ms, reloads the order through `PluginContext.Operations.GetOrderById`, and calls itself again with only the tuple. That drops `currentDiscount`, so the second attempt does not remove the loyalty discount that is still on the refreshed order. The likely result is a new flexible sum added next to the old one. Nothing limits the recursion either: if every attempt meets a concurrent change, it keeps sleeping and recursing.

I'll add a `retried` flag and put a `when (!retried)` filter on the catch, so only one retry happens. For the retry I'll pass the discount found on the freshly loaded order, the one whose `DiscountType.Id` matches `WelteRixPlugin.DiscountType.Id`. I don't reuse the caller's original discount object, because after the reload it may be stale. A loop with a counter would also work, but one retry with a flag changes less, and the doc comment should say that a concurrent change is retried once. A second `EntityModifiedException` then escapes this catch. I still need to check what the caller, probably `TryApplyDiscountBeforeBill`, does with it. The test should use a proxy over `IOperationService` that throws `EntityModifiedException` on the first `DeleteDiscount` only. After the call, the order must hold exactly one discount with the expected sum, and printing the bill must keep that single discount.